The M1911 semi-auto fire test checks only that the target is hurt and that the rounds and casing are right. It says nothing about the other effects of one shot: wear on the gun, hearing damage to the player, and the first-shot achievement. Those effects could regress without any test failing.

Right now the test readies an "nf.m1911" in SemiAuto, places a dummy at (5, 0), and pulls once. It then asserts that some limb's skinHealth is below 100, that the chamber is empty, that 5 rounds are left, and that a casing appeared. A single shot has side effects on the weapon item, on Player state and on SteamManager, and none of them are checked. A change to condition wear, the hearing loss per shot, or the achievement trigger would therefore pass quietly.

I'll read Player.hearingDamage before the pull and compare against the delta, not an absolute value, because earlier tests or setup may leave it nonzero. The delta should be 0.2 to 4 decimal places. gun.it.condition should be 0.999 to 5 places after the shot; this probably assumes Ready starts the item at full condition, which I still need to confirm. SteamManager.unlocked should contain "PLAYINGWITHFIRE". The achievement assertion might pass because of an earlier unlock in the same session, so it proves less than the other two. Only the test file needs to change.